Exporting a Revit model to GFC fails when it contains stacked walls or in-place walls. A wall type with no layered structure, such as a stacked wall, makes the core-thickness and core-offset calculations fail instead of falling back. A non-Wall element among the candidates checked when looking for parallel parent walls also makes the export fail. These elements should be tolerated. Types without a layered core should report a core thickness of zero and leave the location unchanged, and non-Wall candidates should simply be skipped.

Today the core-thickness routine already returns zero when the element's type is not a WallType, and it also returns zero for curtain walls. Beyond that it calls GetCompoundStructure() on the wall type and uses the result right away, calling GetFirstCoreLayerIndex and GetLastCoreLayerIndex on it. For a stacked wall the compound structure is probably null, so that call throws. A structure can also report a negative first core index, and the current range check only compares the last index against the first. The location-shift routine has the same weakness: it reads cs.GetFirstCoreLayerIndex() without checking cs first.

I'll guard the compound structure where it is used. In the thickness routine, a null structure or a first core index below zero returns 0.0, which matches the existing fallbacks and their comment. In the shift routine, a null structure returns the original point, like the early return that sits just above it. The shift routine also calls GetCoreLayersThickness, which will now return zero safely. Even so, it probably still uses iStIndex to index layers when the index is negative, and I want to check that path as well.

In the parent-wall search, each candidate is cast with "as Wall" and then wall.Location is read. An in-place wall is not a Wall, so the cast gives null and the next line throws. Skipping null candidates is the smallest fix, and it fits the existing skip for the element itself. Tests should cover a stacked wall, which should give thickness 0 and no shift, and an in-place wall sitting next to a basic wall, which should not fail the parent search.